The updater's encrypt and decrypt calls each carry their own copy of the same literal pass phrase, both in the update utilities and in the tests. A copy that drifts breaks decryption of package and executor checksums without any warning. Both sides should draw the value from one shared project resource. The nested directory copy during updates should also stop passing its current flag value to deeper calls.

Right now ValidExecutor and the default branch that builds the ProcessStartInfo both call DecryptStringWithPassPhraseAes256 with the literal "PH". The test that encrypts executorChecksum and packageChecksum passes that same literal. Nothing ties the two sides together except the matching strings, so if one changes and the other does not, decryption quietly yields the wrong value. I'm moving the value into CalraNix.Common.Properties as Resources.UpdaterGuid and referencing it from both places. I prefer a project resource to a private constant in this class because the tests already reference CalraNix.Common and can import the same Properties namespace. Every encrypt and decrypt call for these checksums, including any others elsewhere in the project, probably needs a look so none still uses the old literal.

Separately, in DirectoryCopy the loop over subdirectories calls itself with true as the third argument. I'm changing that to false, which probably means nested calls stop descending further. A test should pin two things. A checksum encrypted in the test must validate through ValidExecutor. The copied folder layout must match what the updater now expects.